The parking-ticket screens still carry clutter around the preliminary ticket times. Values from Settings.PreliminaryValidFrom and PreliminaryValidUntil are wrapped in Convert.ToInt64 even though they already hold the Unix-time numbers Utils.FromUnixTime needs. The wrapping suggests a type mismatch that isn't there and makes the code harder to read. Tidy these spots without changing what the screens show.

In ongoingTicketButtonClicked, and again after Settings.ZoneSelectedMinutes is updated and createNotification runs, the code passes PreliminaryValidFrom and PreliminaryValidUntil through Convert.ToInt64 before handing them to Utils.FromUnixTime. Elsewhere the same properties are used directly as long values. SetEstimatedEndTime passes PreliminaryValidFrom straight to AddMilliseconds, and another page computes FromUnixTime(Settings.PreliminaryValidUntil) with no conversion. So the properties are probably already long, and the conversion does nothing.

I'm dropping the conversion and assigning the setting straight to the local long, not introducing a helper, because the call sites are simple and a helper would add a name for nothing. If either property turns out to be a type with no implicit conversion to long, the compiler flags it rather than converting silently, so that needs a look when I build. Behaviour should stay the same: start and stop text on OngoingParkingTicketViewModel, and timeDifference against DateTime.Now, come out identical. A test would pin that the formatted start and stop strings match for a fixed pair of settings values.